The header comments on the job test classes point into JOBS.md by item number, for example "1-7, 33-39" and "No test for 40". Those numbers go stale whenever that list is renumbered. The comments should describe the jobs in words so they stay correct without depending on the numbering.

The class comment on MetaJobsTests opens with "The meta jobs (JOBS.md 1-7, 33-39)" and later says there is no test for 40, the Facebook job. The reader has to open JOBS.md to decode those numbers, and the comment silently goes wrong if the list is reordered. The sentence already names each area in plain words: launches, daily reset, lives, the map, choosing and starting a level, settings, language, rank, ads, rate-us and analytics. So I can drop the parenthetical and call item 40 "the Facebook button", keeping the note that its handler is empty.

Renumbering the JOBS.md entries, or adding a map table, would only move the problem somewhere else. The sibling classes need the same treatment. GameplayJobsTests and OutcomeJobsTests also cite number ranges in their headers. A cross-reference in OutcomeJobsTests that reads "in J26" is better written as the full test method name so it can be found by search. This is a comment-only change, so no test behaviour should move.